When the app runs in Russian (and probably other non-English languages), syncing servers does not delete outdated local configurations such as a leftover Old.tblk, although it does in English. Removal should work in every language. Switching language should also relabel the UI and persist to the next start.

The cleanup loop over _DataSource.ServerList deletes a config only when s1._Valid equals the literal "No". The validity column is filled with localized text, so under ru-RU the stored value is the translated word and the comparison never matches. Stale entries stay on disk and never get marked "Removed". The fix is to compare against the same resource string the column is populated from, rm.GetString("frmMain.0032"). Translating at write time and comparing with a hard-coded English word is the real mismatch. A separate non-localized flag might be cleaner, but it would mean reworking cServerList, so I'll match on the resource lookup. I still need to check that frmMain.0032 is exactly the key used when _Valid is set. "Removed" stays a literal for now.

I'm adding two tests. The second starts in ru-RU with an Old.tblk directory in sLocal, logs in as bob, syncs, and asserts both the "Removed | Local | Old.tblk" row and that the directory is gone. The first covers language switching: clicking 中文 relabels btnLogin and boxUserInfo, the choice survives a restart, Help opens help.zh-CN.html, and English switches back.